The programmer's main window does not start cleanly when it runs under mono, as it does in the automated start-up tests, and it has one gap on Windows too. The Analyse tab's message views are never given the CAN adapter, so they show nothing. On a non-Windows file system, the check for the MySQL error-message share file always fails and the database is never opened. A failing Lua init script escapes during Shown instead of being reported. The window should start, open the database and report init-script errors on both platforms.

Today the Form1 constructor calls InitializeComponent and goes straight on to the cable-type list. The designer never wires canDongleInfo1 or canRecord1 to canDongleComponent1, so those two Analyse-tab views have no adapter to list or record from. I set their DongleList to canDongleComponent1 right after InitializeComponent, so both point at the same component the rest of the form uses. Changing the designer file is the other option, but it is easy to regenerate and lose, and an explicit assignment with a comment is clearer.

In the database start-up, File.Exists is given initSettings.mySqlLocation + initSettings.Sharepath. Sharepath is written Windows style with backslashes, so on mono the path never matches. The "Mysql errormessages not found" box appears, and Dbase is not assigned. openDatabase then skips opening. I replace backslashes with Path.DirectorySeparatorChar only inside the existence check. On Windows that is a no-op, and the message text keeps the raw path. Whatever later consumes Sharepath probably copes already, but it still needs a look.

For the init script, assigning luaScript1.InitScript runs the script and can throw NLua.Exceptions.LuaException. On Windows, Shown is raised inside the message loop, whose handler reports the error. On mono it fires before the loop, so the exception escapes. I wrap the whole selection in a try and put the exception message in lblStatus. That keeps timer1.Enabled = true reached after a failure.

A start test should check several things in non-expert mode. The title should carry the adapter serial, and the database should be active. lblStatus should end with InitScript.lua, and only the Calibration and Settings pages should remain, with Calibration selected.